The game manager script has accumulated small pieces of redundant code that make it noisier than it needs to be. Text labels call ToString on values that are probably already strings, the loading slider multiplies the frame time by one, a debug log appends an empty string just to get text, and the Unity Ads game id goes through a throwaway local variable. None of this changes what the player sees, but it clutters a long file that is already hard to read. I want these spots simplified so that the gameplay, loading timing and ad startup behave exactly as they do now.

Today the objective labels are filled with StngObjective.ToString() and WaveObjective.ToString() across the Mode 1 setup and several Mode 2 branches. Update adds 1*Time.deltaTime to LoadingSlider.value while IsLoading is set. The level-complete path logs CurrentLevel + string.Empty. Startup stores the Unity Ads game id in a local String called gameId and then passes it to Advertisement.Initialize along with false. All of these work. They just carry extra steps that add nothing.

The cleanup is mechanical. Multiplying by one is a no-op, so LoadingSlider.value += Time.deltaTime keeps the same rate. The comment above it says the slider gains 1 per second of scaled time and loads the next scene about 10 seconds after Next, and that still holds. Debug.Log takes an object, so CurrentLevel can go in directly with no empty-string concatenation. The gameId local is used only once, so the literal can go straight into Advertisement.Initialize with the same false argument.

The ToString removals need a check first. They compile only if StngObjective and WaveObjective are declared as strings, which the assignment to a .text property strongly suggests. Before editing I will confirm those declarations. If either one is some other type, dropping ToString would be a compile error, not a cleanup. I am not taking the shorter route of keeping ToString "just in case". On a string it only hides the type and invites misreading. I also don't want to add helper methods or merge the near-identical Mode 2 branches in the same pass. That would widen the change beyond pure simplification.

Null is the edge case. The comment in the Mode 2 start path says WaveObjective has not been filled yet when the label is first set, and that WaveTextString sets the label one second later. If WaveObjective is still null at that moment, calling ToString on it would throw. Assigning null directly to WaveText.text would not throw. So this spot could behave differently from today, not just look different. I need to check how WaveObjective is initialised. If it starts as an empty string, nothing changes. The same check applies to StngObjective after Mode1LevelSetting. On the logging side, Debug.Log with a null CurrentLevel would print differently from concatenating with string.Empty. That only affects console output, and only if CurrentLevel can be null, which probably depends on its type.

Nothing else in the project should need to change. Every touched expression keeps its type and destination, and the ad and Heyzap startup calls keep their arguments. The exact-equality check on the slider value, which relies on clamping, is outside this pass. I'm leaving it for separate attention, not folding it in here.

For verification, the project must compile cleanly, which proves both objective fields really are strings. A play-mode check should confirm that the Mode 1 objective label and each Mode 2 wave label show the same text as before. It should also confirm that the first Mode 2 label assignment does not throw while WaveObjective is still unset. Finally, the loading slider should still fill at one unit per second of scaled time, so the next scene loads after the same delay.